Opening the help context menu can crash the form with a null reference error. This happens when no control has focus, or when the focused control has no name, its own Tag is set and its parent's Tag is null. Help should then just not open, with no exception.

The handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. If nothing is focused, ActiveControl is null and the first check throws. There is a second failure inside the block. The condition passes when only the control's own Tag is non-null. If the control's Name is empty, the code then calls this.ActiveControl.Parent.Tag.ToString(), which throws when the parent's Tag is null. The next line already uses Convert.ToString, which turns null into an empty string, so the fix is to use it in the test as well. With that, a null parent Tag leaves strContHlpId empty and nothing is shown. I'll also put a null check on ActiveControl in front of the existing condition, so a form with no focus skips the whole block.

The same test-then-read pattern sits in many other forms' help handlers, so I'll apply both fixes there too. Some of those handlers only need the Convert.ToString part. Tests should cover two cases: opening the menu with no focused control, and opening it on an unnamed control whose Tag is set while its parent's Tag is null. Neither case should throw, and neither should show help.